The outpatient/inpatient filter enum is referred to by many different member names across the report and query code: enAll/enOut/enIn, ALL, Etc, Total, Start, IPD, Inpatient, and 입원. Callers should use one consistent set of names, so the filter logic reads the same everywhere and does not drift.

This report's header code compares _Param.m_Condi.OutIn against enOutIn.enAll, enOut and enIn. It sets lblSearchCondi to the 전체, 외래 or 입원 label, or to an empty string for anything else. Other print and query classes name the same three states differently, for example Etc or Total for "all" and Start, IPD, Inpatient or 입원 for inpatient. I am settling on All, Out and In, and every reference has to move to those names together, or the build breaks. The enum declaration and any other users still need a check so that nothing keeps an old name.

The mapping and the fallback stay as they are. Only the member names change, and the empty-label branch for unknown values remains. Some sites were comparing against Etc for the "전체" label, so I need to make sure those really meant "all" before I map them to All. A test should pin the label produced for All, Out and In and the blank label for any other value.